The shared base class for framework objects is called prideDex, a name that says nothing about its role and clashes with the ot-prefixed naming used elsewhere. Rename it to otObject across the codebase so every subclass, cast and interface reads consistently and compiles against the new name.

Today otPasswordManager derives from prideDex and implements IPasswordManager. Its listener add and remove paths cast the incoming listener with "as prideDex" and, when the cast is non-null, store it in or remove it from the otWeakReferenceArray held in mChangeListeners. Once the base class is known only as otObject, the declaration and both casts must name otObject. Otherwise this file stops compiling. The namespace stays core.talleVia.prideDexs, as the JSON interface's fully qualified core.talleVia.prideDexs.otObject shows, so the using directives can stay as they are.

I am doing a straight rename rather than adding a type alias or an empty prideDex subclass. An alias would keep both names alive and leave the inconsistency in place. The same edit has to go into every subclass I can find, such as otUri, otInt32, otRegex, PatternMatcher, DRMDevice and StorageFile, and into the JSON interface method, which becomes ToOtObject. Any callers of ToPrideDex and any implementers of that interface probably need updating too, and I still need to check them. otWeakReferenceArray's AddUniqueInstance and Remove signatures probably take the base type, so they may need the new name as well. A test should register a listener that derives from otObject, trigger a change and confirm it is notified. It should then remove the listener and confirm no further notification arrives.